When the form hosting a video view closes, the view only forgets its native view pointer. The native view is never destroyed, and the shared video engine still lists it as live. The shared engine is also not kept alive alongside the other native wrappers. Closing a host form should destroy its view properly through the engine, so views stop leaking while other views and the engine keep working.

Right now ParentForm_HandleDestroyed releases the capture buffers and then just sets m_pVideoView to null. The native view that the shared m_VidEngine created is never destroyed. The engine probably still holds the view in VidViews, so it lingers until the engine's Release walks that list. Separately, the engine is created lazily with the first non-design view, but nothing registers it in the GC array the way other native wrappers are kept alive. I'll register it with DesignHelper.AddToGCArray right after it is constructed.

In the handler I'll pass the view to m_VidEngine.DestoryView, the same call Release makes for each remaining view, instead of only clearing the pointer. DestoryView probably clears m_pVideoView itself and unregisters the view, but I still need to confirm that. I'll keep a fallback: if there is no engine, or DestoryView returns false, I null m_pVideoView directly so the "does nothing, getters return defaults" contract still holds. I'll also update the doc comment and drop the unused XG/NXGR usings. A test should close a host form and check three things: the view's getters return defaults, the engine no longer tracks the view, and a second view on another form keeps playing.